During a country war, a personal-stats update (message 203) that carries only some fields, such as just `battle_win`, does not refresh the kill count on screen. Each update should apply whatever fields it contains, so players see their current kill count.

The 203 handler works for the full payload with `user_medal`, `user_cd`, `user_life`, `battle_dead` and `battle_win`, even when some of them are null: the medal label reads "55" and the kill label reads "4". The server can also send a smaller object with only the field that changed. The handler probably reads every key as if it were present, so a missing key either throws or stops processing before it reaches `battle_win`. That leaves `m_pobjKillPoint` stale. I still need to confirm this in the handler itself.

I'd rather have each field checked and applied on its own than require the full set or fill in defaults. Defaults would overwrite values the update never mentioned, such as blanking the medal label. A missing key should be treated like the existing null case and leave its label alone. The test pushes a 203 with only `battle_win: 6` straight after the full update and asserts that the kill label shows "6". It then continues with the 206 and 205 pushes, so a handler that throws would also break the steps that follow.